When a photo in the photo scanner is zoomed, the on-screen scale indicator gives no clear, passing readout of the zoom level. It should briefly show the current scale as a whole percentage (1.5 as 150%), then fade away so it does not cover the photo.

Today the scale indicator only exposes Message, which reads and writes txtScale.Text. It also holds mScale. Nothing turns mScale into readable text or controls when the indicator appears. I'll give it a public Show method and call it after each zoom; the zoom logic in the photo scanner probably needs that call. Show formats mScale times 100 with no decimals and a percent sign, sets full opacity and restarts the timer. When the timer ticks, it stops and fades opacity to 0 over 300 ms.

The tricky case is zooming again, for example with repeated wheel steps. A running or finished DoubleAnimation holds OpacityProperty, so setting Opacity = 1 directly would have no effect. I first clear it with BeginAnimation(OpacityProperty, null). Stopping and starting the timer makes the delay count from the last zoom. I still need to check that the timer is hooked to timer_Tick and that its interval follows Delay. A test should check the 150% text for a scale of 1.5, that opacity returns to 1 during a fade, and that the timer is restarted on each call.